In the migration wizard, when the target connection is a snapshot, the Finish button is disabled for a direct migration. It stays disabled even after the user switches to writing a migration package, which is a valid thing to do against a snapshot. Switching back to direct migration should disable Finish again. Separately, cancelling the "Apply to all View Data objects" warning, or declining the final confirmation, should abandon the migration cleanly and close the dialog with a false result, not carry on.

The wizard's initialization disables FinishButton when OutputToMigrationPackageFile is false and _toConnection is a SnapshotConnection, and the comment there says nothing re-enables it. MigrationPackageRadio_Checked and _Unchecked only toggle the package tab and the Back/Next buttons, so choosing package output against a snapshot leaves the user stuck. The simplest fix is to tie Finish to those same handlers. Checking the package radio sets Finish enabled and clears its tooltip. Unchecking it disables Finish again only when the target is a snapshot, and sets the tooltip "Cannot migrate to a snapshot connection". I could recompute the state in a shared helper, but the radio events already carry the mode switch, so updating them in place keeps things local. I also need to fix the init comment so it no longer says nothing re-enables Finish.

In the finish logic, when the View Data warning returns Cancel, the code sets this.DialogResult to false but keeps looping, so it may show the prompt again for later items and then fall through into the migration. Adding a break exits the loop at once. I still need to check that the code after the loop respects the false result rather than migrating anyway.

Where the final confirmation guards the call to MigrationProfile.Migrate, the negative branch does nothing today. Setting DialogResult to false there closes the window consistently with the cancel path.

Tests should cover these cases with a snapshot target. Toggling package output on enables Finish. Toggling it off disables Finish and sets the tooltip. With a non-snapshot target, unchecking must leave Finish enabled. Cancelling the warning must stop further prompts and must not call Migrate.